When a report list query fails in the background, today the user sees nothing. The loading toast closes, the grid keeps showing whatever rows were there from the last search, and only a bare "查询列表异常" line with no exception details goes to the log. Users then take stale rows for current results, and support cannot tell why the query failed. A failed query should clear the grid and tell the user with an "操作提示" alert. The log entry should carry the actual exception. The same behaviour is wanted across the report forms that share this pattern.

In this form, each of the four query continuations calls CloseToastNotify, then checks res.IsFaulted. On a fault it logs only the message string and returns. The comment on the first one says outright that the grid keeps its previous rows and no dialog is shown. The task's exception is dropped, so the log can't explain the failure. On screen, a failed search can't be told apart from a successful one that returned the old data.

I'll pass res.Exception into LOGGER.Error alongside the existing message. The continuation probably runs off the UI thread, so clearing panel.DataSource and showing the alert need to go through UIControlSafeInvoke. The form may have been closed while the query ran. I'll check IsDisposed and IsHandleCreated before invoking, and again inside the delegate, because the form can go away between the two. I'll call UIControlSafeInvoke with the extra true, true arguments, as some of the sibling forms do. What those flags do in ControlExtensions still needs a look, probably whether it's synchronous and whether exceptions are swallowed. The message text reuses the existing $"{info}查询列表异常" so the log and the dialog match. The first comment has to be rewritten, since it now states the opposite of what happens.

Not every query here uses the same dialog. Two of the queries already report their other errors through NewFailDialogForm, so their fault path should use it too, keeping one look per screen. The other two use DialogForm.ShowAlert with MessageBoxButtons.OK. One query has an onlyDisplay mode. That is probably a quiet refresh where popping an alert, or wiping the grid, would be wrong. There I keep the log but skip the UI step. A simpler option would be a single helper for all four queries, but the dialog and flag differences make inline blocks clearer. The other report forms are getting the same treatment, and they keep each form's local naming.

Tests should cover these cases. A faulted task empties the grid, shows exactly one alert, and writes a log entry that includes the exception. A fault that arrives after the form is disposed does nothing and does not throw. With onlyDisplay set, a fault logs but leaves the grid alone and shows no dialog. The toast closes on every outcome.